The mesh editor's selection handling no longer builds against the rest of the project. It still refers to selection-mode names such as Objeto, Vertice, Edge and Face, but HelperCache.TipoModoSeleccion now uses different names. Some helper methods it calls now take more arguments, and one of its using directives is stale. As a result the editor cannot be compiled or run. Vertex, edge, face and object selection and transform handling should work as before against the current definitions, so that editing sessions behave the same once the project builds again.

This partial of CintaMain_MeshEditor checks ModoSeleccionActiva against HelperCache.TipoModoSeleccion in many places. It does so in the selection-changed handler, in the switch that expands a vertex selection into edges or faces, and in the translation, rotation and scale drag paths, where the Objeto branch moves whole objects and the other branches rebuild the meshes whose vertices moved. All of those checks name Objeto, Vertice, Edge and Face. Other partials of the same class use Ninguno, Polygon, Caras and Objetos. The enum in HelperCache now spells its members Object, Verices, Edges, Faces and nodefinida, so none of these references resolve.

The fix here is a rename, not a behaviour change. The Object check that sets EditorObjectSelection.CancelSelectionChangeUntilNextUpdate still sits inside the non-Object branch, so it still never fires. SetSelectedObjects is also reached only outside Object mode, so its Object flag is still always false, and Object mode still skips the per-vertex rebuild during drags. In the Edges case the same flags are checked as before, and the Faces case still starts the SelectFacesFromVertex coroutine when SelectFacesByRectagleVertex is set. The Verices spelling is odd and I can't tell why it was chosen, but it is the member name the enum exposes, so I match it rather than adding aliases. A local alias or a second enum would leave two vocabularies for the same mode and invite drift between partials.

The old names do not map one to one. Caras, Face and Polygon all become Faces. Objetos and Objeto both become Object. Ninguno becomes nodefinida. I need to make sure no switch ends up with two case labels for the same value after the rename. That would be a compile error, and it would also mean two branches used to do different things for what is now one mode. The switches I am touching each had only one label per mode, so this should be fine, but it is worth checking the partials I am not editing directly.

Several calls also have to follow changed signatures. VerticeGizmo.Padre.VerticesSeleccionadosAdd now gets a second argument, and I pass true. LayersAssetMeshNew.SeleccionarenTreeview on the active asset mesh now gets false, true, true. Elsewhere AddTrack gets -1 and SelectNearVertex gets an extra false. Before settling on these values I still need to check what each new parameter means. The aim is to keep the earlier behaviour, for example whether the treeview selection raises events or scrolls. I am also dropping the QuickEngine.Extensions using. It looks unused in this file now, but calls such as IsNull() in the sibling partials still need a look to confirm where they resolve from. The TiposGameObjectPTW reference in another partial becomes TipoGameObject for the same reason.

Edge cases are mostly about mode transitions. One check in the selection-mode setter clears vertex marks only when the new mode differs from the previous one and is not Object. After the rename it must still compare against Object, or vertex marks would be wiped when entering object mode. The draw-primitive path sets the mode to nodefinida, and the setter's nodefinida case hides the selector panel. Those two have to stay consistent.

A test should first pin down that the project compiles. Beyond that, selecting objects in Object mode should replace the editor selection without the change being cancelled for the wrong mode. Rectangle-selecting vertices in Faces mode should select the faces under them. Dragging vertices in Verices or Edges mode should rebuild each modified mesh once. Finishing a primitive should select its asset in the layers treeview.